The quest tracker's move (travel) button gives no clear answer while the player is escorting a carriage. The player should see a tip saying "You cannot travel while escorting a carriage" instead of being sent off or asked to enter the room. Once the escort ends, the usual room prompt should come back.

Right now the quest test goes straight from the find-way mark for the Spirit Bear to clicking Move, and expects the "Enter it?" prompt for the Bear Cave room. The carriage case is never exercised, so the tip for a player who has a CarriageID could break without anyone noticing. The message probably comes from a string looked up by ID. The new data test, which checks that every literal numeric ID read through GetString or ShowMyMessageTip exists in the strings file, should catch a missing entry.

I'll fit the check into this same scenario, not a separate test. First I resend the main player with carriageID 12 and wait until PlayerManager reports it. Then I click Move, assert the text of the UIMessageTip label, and close the tip with its OK button. Finally I resend the plain main player and wait for CarriageID 0. That last step matters: the existing room-prompt assertion has to run against a clean state, which also proves the block goes away once the escort ends.